Several local variables in the `Needle<T>` search code have names that mislead readers. A loop over the rows calls each row "context". A counter of distinct head words is called "runtimeSlots". A head offset is called "an", and the comment beside it refers to "an + 1", which reads as broken English. These names make the folding, slot-filling and pair-scan logic harder to review than it should be. I want these locals and the comment to use names that say what they hold. Behaviour must stay exactly as it is.

In the case-folding pass, the loop over `rows` binds each element as `context` and reads `context[j]` to get a unit for comparison against `a`. Further down, the method that fills `second` and `third` from `first` uses `context` as an integer row index starting at 1. It keeps a counter, `runtimeSlots`, that starts at 1, grows each time a row shows a word not yet seen, and decides whether a new word fills both the second and third slots or only the third. In `ScanPair`, `an` holds `Math.Min(o1, o2)`. It is used to build the packed `pair` from `rows[0][an]` and `rows[0][an + 1]`, and it is passed as the offset argument to `PairSearch.Find256` and `PairSearch.Find128`. None of these names describes its value. `context` is a row in one place and an index in another. `runtimeSlots` counts distinct words. `an` is an offset, and the comment "the word at an + 1" only makes sense once you know that.

I rename the foreach variable to `row`, the index to `row`, the counter to `distinct` and the offset to `offset`, and I fix the comment to say "offset + 1". Each name is chosen to match how the nearby comments already talk about rows, distinct words and offsets. I could have added more comments to explain the old names instead, but that leaves the confusion in the code, and a rename is cheaper and clearer.

I need to check for collisions. Inside `ScanPair`, `offset` must not shadow a field or parameter named `offset`. The parameters there are `input`, `from` and `last`, and the locals are `origin`, `pair`, `at`, `word`, `lastVector`, `limit` and `mask`. Whether the class has a field called `offset` still needs a look, because a local would silently hide it. Using `row` in both methods is fine, since they are separate scopes. Every use of `distinct` and `offset` must be updated consistently, including the `== 1` check and the increment. Otherwise the slot-filling logic changes.

Nothing else depends on these names, because they are locals. The existing tests should pass unchanged. If any test is worth adding, it is one that pins down the three-slot behaviour with heads of one, two and three distinct words, plus pair scans at both vector widths, so that any mistake in the rename would show up as a different result.